Under Mono the route editor shows the wrong data in three places. When the route list first fills, the first row looks selected but its settings panel stays stale or empty, in both the normal and the MF list. After a route is deleted, the panel shows a neighbouring route instead of the one that is now selected. Exiting with unsaved changes while on the "Маршрутизатор" tab saves a route instead of the router parameters, so router edits are lost. The form should show the selected route correctly and save whatever was actually edited.

When either grid is filled, the code sets Program.RouteName and Program.RouteType from row 0 and marks that row Selected. Under Mono the grid selects row 0 before the cells hold values. dataGridView1_SelectionChanged therefore fires too early, and when the row is selected again nothing changes, so the handler does not run a second time. The fix is to call dataGridView1_SelectionChanged myself right after selecting row 0. For dataGridView2 I pass dataGridView2 as the sender, because the handler serves both grids. I could try to change the order in which rows are filled, but that depends on Mono internals. Calling the handler directly is simpler and does no harm on .NET.

On delete, the route is removed from Program.PCRouteCollection before temp.Rows.RemoveAt runs. Mono then fires selection changes that look up routes by row index, and at that point the collection and the rows no longer match, so a neighbouring route appears. I move the collection removal to after the row loop. By then the selected row has changed, so I look the route up by the saved `name` instead of reading temp.SelectedRows again. I still need to confirm that `name` is set earlier in the method and that a one-argument GetRouteBySelection overload exists; otherwise I add it.

button5 always calls SaveRoute when `changed` is set, even when the user edited router fields. I make it call SaveRouterValues when tabControl1.SelectedIndex is 1, and keep SaveRoute for every other tab. A test should open the form, switch to tab 1, set RInputQueue, and click button5. It should then check that the router's InputQueue holds the new value and that no Dataset route value such as SecondaryUnitCount was written.